Reading an image's pixel size and frame count currently goes through WPF's bitmap decoder. That only works on Windows, so when the application runs under Mono every image fails to load and is treated as unusable. Images should be measured correctly on both Windows and Mono. Animated images with more than 100 frames must still be rejected with the existing "too many frames" message. A missing or unreadable file must still come back as an empty size, so callers discard it as they do today.

Right now the method opens the file stream and calls BitmapDecoder.Create with IgnoreColorProfile. It reads Frames.Count to reject animations, and it returns the first frame's PixelWidth and PixelHeight. Any exception falls into the catch. A null name or a missing file yields Size(0, 0), which callers compare with Size.Empty. Under Mono, WPF's decoder is not available, so this path probably always ends in the catch and every image looks invalid. The fix is to pick the reader at runtime. When Type.GetType("Mono.Runtime") is null I keep the WPF decoder. Otherwise I let System.Drawing's Image.FromStream do the work.

I pull both readers into small static helpers that return the size and give back the frame count as an out parameter. That way the 100-frame check and the message box stay in one place and do not depend on which backend ran. I prefer a runtime check to a compile-time split because it lets one build serve both platforms. For the System.Drawing reader, GetFrameCount(FrameDimension.Time) is only valid when FrameDimensionsList contains the Time GUID. When it doesn't, such as for a plain still image or a multi-page TIFF that has only a Page dimension, I report 1 frame. The Image must be disposed, so I wrap it in using and only return the Size. Errors from either reader still reach the existing catch. The Size type the method returns needs a look: it must be one that Image.Size converts to or matches.

A test should check, under both runtimes, that a still PNG gives its real dimensions. A GIF with 101 frames should give Size.Empty and show the message. A GIF with exactly 100 frames should be accepted. A corrupt file should also give an empty size.